Each new DefaultFilterSettingsView attaches another handler to the shared static DefaultFilterSettingsViewInstance.Initialized event. These subscriptions pile up over the process lifetime. The startup-screen permission check then runs once per view ever built, and the shared instance keeps references that stop views from being freed. The check should be wired up once for the type. It should run exactly once per initialization.

Right now the instance constructor subscribes DefaultFilterSettingsViewInstance_Initialized to the Initialized event of DefaultFilterSettingsViewInstance. That is a static property, so every view constructed adds its own delegate to the same shared object. The delegates are never removed. The handler that checks whether the user has rights to the chosen startup screen, and falls back to Planning if not, fires N times after N views exist. Each delegate also pins its view in memory through the shared instance. I could unsubscribe in a dispose path or guard with a flag. But the handler does not use per-instance state as far as the event args go: it receives the entity and view through e. The cleanest fit is to make the handler static and subscribe it once in a static constructor. I'll leave the instance constructor empty.

I still need to confirm the handler body doesn't touch any instance members, since making it static would break that. It is also worth checking that no other code subscribes the same handler, so nothing double-registers. A test should build several views, trigger initialization once, and assert the handler ran only once. It should also check that the Planning fallback and the skip when the view itself is assigned still behave.